The value 0.2 is hard-coded in several places across the gun weapon managers: the recoil animation timing, the RPG smoke scale and the sardine-gun flap waits. Tuning it means hunting down literals by hand. It should come from one shared value while weapon behaviour stays the same.

Right now the recoil in GunWeaponManager runs in two animated phases. The outward slide along recoilDir lasts recoilTime[weaponLevel] * 0.2f. The return to recoilOrigin starts at that same offset and is animated over recoilTime[weaponLevel] * 0.9f, though its branch ends once recoilTime has elapsed. The 0.2f has to be replaced in both places together, or the return phase starts at a different moment from where the outward phase ends. The earlier branch condition that gates the outward phase probably uses the same fraction, so it still needs a look. I am leaving 0.9f alone because it is a separate tuning.

I am pointing these uses at MIN_SWIPE_SPEED, which RPGWeaponManager and SardineGunWeaponManager also now use, so there is a single source. The name fits a recoil fraction, a scale and a wait time poorly, and it is unclear why it was chosen. Behaviour only stays the same if the constant equals 0.2, so I need to confirm its value. A test should check that the recoil position at the phase boundary and at the end matches the old curve.